The energy drink's drowsiness crash is a bare 0.5 written separately in the gameplay override and in the item description figures, and the rule check that gates it uses a raw number. The tooltip and actual gameplay could silently drift apart, and the check is hard to read.

Right now, when `A14_Items.InEnergyDrink` is true and `Core.Rules.Enabled(14)` passes, the override sets `drowsyOnEnd` to `A15_StrongerAilments.Raw(Drowsy, 0.5f)`. Separately, `ItemFigures` picks a fixed `drowsyCost` of 0.5f when the item name is "Energy Drink", while other items get their drowsy value scaled by the drowsy factor. Nothing ties the two literals together, so retuning the crash in one place would leave the description showing a stale figure. The lone 14 also says nothing about which rule it is.

I'll put one shared crash value on `A14_Items`, since the energy drink state already lives there, and have both sites read it. I'll replace 14 with the named `Core.Flag` member. I need to confirm that `Core.Flag.Overheat` really maps to the same rule as 14, or the gate silently changes. The name reads oddly for a drowsiness crash, so that check matters. The runtime path keeps wrapping the value in `Raw`, and the figures path keeps using it directly, so neither changes in meaning.

A test should check that, with the rule on, the override equals `Raw(Drowsy, value)` and the displayed figure equals the same value. With the rule off, no `drowsyOnEnd` override should be set.